Test sessions launched through the game player harness should go straight to the state each test builds, not through the game's opening or entrance flow. That flow gets in the way of tests that create a life and drive it by command, or that reload a save.

Today the teen helpers call GamePlayer.Start(m_SaveDir) and then act on the game directly. StartTeenWithCash sends CommandCreateNewLife and ages the life year by year. Continue restarts on the same save folder, calls Main.InitSystems, waits 0.1 and asserts the init succeeded. The harness is probably gaining the ability to play the game's entrance, likely on by default so a scripted run looks like a real launch. These tests don't want that. An entrance running alongside the direct commands, or alongside the explicit InitSystems on reload, could leave extra UI open or start systems twice.

So every test start passes entrance: false. I prefer a named argument over a separate start method because it keeps one entry point and makes each call site say what it skips. The same edit is needed in every test that starts the player: bank, farm, pets, jobs, lottery and the rest. That includes the reload calls whose return value is thrown away. The existing assertions, that init.Status is Succeeded after a reload and that saved state comes back, should keep passing without change.